The mapping from Zalterix patch types to PQX patch categories uses enum member names that no longer match the current Zalterix.Object.PatchType, so the project does not build against the updated library. Bring the mapping in line with that enum so solids, tints, overprints, gray balance, substrate and G7 gray patches reach the right PQX category again, and everything else stays undefined.

Today the switch maps PATCH_SOLID, PATCH_TINT, PATCH_OVER, PATCH_BALANCE and PATCH_SUBSTRATE to the matching PatchTypeType values. PATCH_SPECIAL, P_INK_BALANCE and U_INK_BALANCE all fall into special, and a comment warns that this makes the mapping impossible to reverse. Anything else drops to undefined, which PQXMeasurement does not write. The Zalterix object model has renamed its enums: ColorObjectType.Solid is now Standard, Paper is now Substrate, the density value and difference types are renamed, and ReportTemplate is now brought in with a static using. PatchType follows the same pattern, using PATCH_TYPE_SOLIDS, PATCH_TYPE_TINTS, PATCH_TYPE_OVERPRINTS, PATCH_TYPE_GRAYBAL, PATCH_TYPE_SUBSTRATE and PATCH_TYPE_G7.

I will rename each case one for one and send PATCH_TYPE_G7 to special. The ink-balance kinds and the old special kind probably have no match any more. If that holds, special has a single source, and the comment about the mapping being irreversible is out of date and should become a short note that G7 gray patches go to special. I will not invent fallbacks for values I cannot place. They keep going to undefined, as they do now. Other switches on PatchType in the project, such as any reverse mapping, still need a check. A test should cover every named member and one unlisted value that yields undefined.